The spline code in the C1Chart namespace is hard to follow because its local variables carry meaningless names like num and num2. In GetP, one of them is the segment index and the other is the fractional position within that segment. In the two sampling methods, one is the step size and the other is the running parameter. Anyone debugging curve rendering has to work out these roles by reading the math. I'd like the locals renamed to say what they represent. Behaviour must stay exactly the same: same points, same sampling, same outputs.

GetP truncates t to an int and clamps it into the range 0 to nCount - 2. It uses that as the index into the cubic, quadratic, linear and constant coefficient arrays. The remainder, t minus that index, feeds a Horner-style evaluation for X and Y. The two sampling routines do the same thing with different result types. One builds a List<Point> and returns an array; the other builds a PointCollection. Each starts from GetP(0.0) and uses nCount * 0.002 as the increment. Each walks a parameter forward and keeps a point only when it moves at least 1.0 in X or Y from the last kept point. Each stops after evaluating a parameter greater than nCount - 1.

In every case the variable names num and num2 hide these roles, so the code doesn't read as what it is. I'll rename them. In GetP they become segment and fraction. In both samplers they become step and t, because the running value is exactly the spline parameter passed to GetP. Using t there matches GetP's own parameter name. I'm choosing a pure rename over pulling the duplicated sampling loop into a shared helper. A helper would touch the return types and the control flow, and I want this change trivially reviewable as behaviour-neutral.

Semantics stay fixed. The clamp bounds, the (double) casts, the 1.0 thresholds and the loop exit after the final evaluation all stay as they are. Since the changes are local, no callers need touching. A test should check that GetP returns identical values at integer t, fractional t, negative t and t beyond nCount - 1, which covers the clamped cases. It should also check that both sampling methods produce the same point sequence for a fixed spline before and after the change.